In this class the encrypt method stores its transform in a local variable named as a decryptor. Readers can mistake which direction the code runs. Each method's transform variable should be named for what it actually does, with behaviour left exactly as it is.

Both methods set the provider to CipherMode.ECB and PaddingMode.PKCS7, build a transform, and run TransformFinalBlock over the whole input before returning true. The encrypt path gets its transform from CreateEncryptor, but the local is still called AES_decrypt, the same name the decrypt path uses for CreateDecryptor. That name is wrong in the first method and reads like copy-paste. It invites someone to "fix" the wrong call while debugging.

I'll rename the local to encryptor in the encrypt method and decryptor in the decrypt method. Both names are scoped to their own method, so no callers, signatures or other files need touching. This fits the other naming cleanups going in alongside it. Provider settings, the transform calls and the return values stay the same, so output bytes should not change. A round-trip test is enough: encrypting and then decrypting with the same key should return the original bytes.